When a RapidSpell button is rendered in image mode, setting it to disabled has no effect. The image link still runs the spell-check click script when the user clicks it, even though the control says it is not enabled. The disabled image button should render as an inert link, so that it behaves like the plain button. Pages can then turn spell checking off without the image form slipping through.

In image mode, Render writes a script block that preloads the Out, Over and Down images. It then writes an anchor whose href is "javascript:" followed by this.Attributes["onClick"]. The anchor wraps an img with mouse handlers that swap between those images. Nothing in that path checks Enabled. The normal path defers to base.Render, and the Enabled flag only takes effect there. So disabling the control changes nothing for the image variant. The click script always runs.

The fix is to choose the href payload based on Enabled. When the control is disabled I will emit "void(0)" in place of the onClick script, so the link still parses but does nothing. I could strip the href or drop the anchor entirely, but that would change markup, ids and styling that scripts may depend on. Keeping the anchor, its id, the img id, the class and the hover swaps means only the action changes. The other image-button renderers get the same treatment. They put the launch script in onClick with href "#stayhere", so for them the onClick becomes empty when disabled. A test should render the control disabled and check that the href reads "javascript:void(0)" with the onClick script absent. It should also check that the enabled output is unchanged.